The new page-based UI hooks its callbacks straight to UI events. When one of those callbacks throws, the exception escapes the event and nothing useful gets logged. A failing button should log its error and not disturb the event. LocationManager also has no way to express that no location type is showing.

LocationManager today gives CurrentShowType a LocationType whose values run from Terrain through Model. None of them means "nothing shown". The new TTUIPage-based pages (UISelectTarget3, UITransitionMask and the rest) show and hide views outside LocationManager, so there is probably a need to say that no location content is active. Adding a None member at the end of the enum keeps the existing members where they are. I still need to check whether anything depends on the numeric values. It would also be worth checking whether CurrentShowType should start at or be reset to None, and that probably means changes elsewhere.

For the callbacks, I could add try/catch inside each page's listener. A single static helper that turns an Action into a UnityAction is cleaner. It catches any exception and reports it through Debug.LogError, so the callers pass their lambdas to AddListener through it. A test should pin down that a throwing action is logged rather than propagated, and that a normal action still runs.